The LandXML export no longer builds. The position's coordinate reference system property has been renamed to `CRS` in the domain model, and the Cartesian, WGS84 geodetic and geodetic coordinate builders still read the old name. Export code is being brought in line with the renamed API. It needs to compile again and behave exactly as before.

Three private builders in the LandXML export read the coordinate reference system from an IPosition through `CoordinateReferenceSystem`: CreateCartesianCoordinateType, CreateCoordinateTypeCoordinatesWgs84Geodetic and CreateGeodeticCoordinateType. Each casts the value to ICoordinateReferenceSystem with `as` and returns null when the cast fails or when the CoordinateSystem kind is wrong. The domain now exposes this property as `CRS`. The grid export and the import code are already moving to that name, and the import side also uses `CoordinateSystem` in place of `CoordinateSystemKind`. So these call sites no longer resolve.

The fix is a plain rename to `position.CRS` at each site. I keep the `as` cast and the null and kind checks as they are, so a missing or mismatched system still gives null and the exporter leaves that coordinate element out. These methods already compare `cs.CoordinateSystem`, which matches the new naming. I'm not adding a compatibility alias, because the rest of the codebase is moving to the new name. A test should check that a Cartesian CRS produces the Cartesian element, that a geographic one produces the WGS84 and geodetic elements, and that a null CRS gives null from each builder.